After a stuff-warehouse count is taken back to "in progress" (status 3), the counting form still behaves as if the period were at its old stage. Saving the team of goods should not succeed until the count starts again, and no team rows should be saved for a stage before the first count.

In two places the form moves the period back to status 3 with objPeriod.UpdatePeriodStatusID(PeriodID, 3.0). One is the return-to-previous-stage path, which also deletes the team and the counting rows and re-enables btnStart. The other sets StageLevel to -1 after ConfigProgresBar. Both write the status to the database but leave the cached PeriodRow unchanged, so PeriodRow.PeriodStatusID keeps the earlier stage. Logic that reads PeriodRow, probably including btnSaveTeamList, then believes a count is running. A team can be saved against a counting number that does not exist yet, such as -1.

I'll set PeriodRow.PeriodStatusID = 3.0 right after each update. Re-fetching the period from the server would also work, but it adds a round trip when the new value is already known. I still need to check for other status writes that skip the cached row. The test should return a started count to its previous stage, check every good and click save. It should assert that the status is 3 before the goods are checked, and then that no success message appears and that no team rows exist for CountingNo -1.